The glossary document export still returns its term entries as the shared common-objects type. That type is not the glossary term document model. The repository contract for glossary documentation should return the glossary-specific term document type, so that callers and implementations stay on the glossary model.

Today the repository interface declares GetGlossaryEntriesDoc(databaseId, excludedTypes, withOther) as returning a list of Model.Data.Common.Objects.TermDocObject. A TermDocObject now exists in the Model.Data.Glossary namespace. It is initializable from a DbDataReader through DbDataReaderInitializer, the same way other model objects are. I want the interface to name that glossary type explicitly. A using directive would clash with the common namespace already used for TermForMenuObject, so I use the qualified name. Only the return type changes. The parameters and the meaning of excludedTypes and withOther stay the same.

The implementing repository probably has to change with this, along with the command layer behind it and any callers that consume the list. Otherwise the build will fail on mismatched return types. I still need to check whether anything keeps using the common TermDocObject after this. A test should confirm that GetGlossaryEntriesDoc returns glossary TermDocObject instances filled from the reader, and that excluded types are still left out.